The asset pack dialog's pack list shows each pack only as a toggle with a stray image on it. There is nowhere to show a pack's download progress. Each pack item should carry a visible progress bar that fills as that pack downloads, next to the toggle that selects the pack and shows its name. Users can then see how far each download has got.

Right now the builder makes the list item prefab from a `Ui.Toggle` called "Pack". It puts a plain `BuilderUi.Image` child inside that toggle and wires the toggle's GameObject into `AssetPackDialog` as `_assetPrefab`. The image is neither a filled image nor in a bar, so the dialog has nothing it can drive as progress. I want the item to be a plain rect named "Pack" holding two things. The first is a "Fill Bar" image with a "Fill" child image whose `type` is `Image.Type.Filled`. The second is a "Toggle" child that keeps the selection and the name label. Making the toggle a child, not the root, keeps the bar separate from the toggle's own graphics. The fill can then be set through `fillAmount`, and nothing has to stretch or resize.

The prefab wired in becomes the rect GameObject itself, not `pack.gameObject`. `AssetPackDialog` probably expects the prefab root to be a `Toggle` or looks up components on it, so I still need to check how it instantiates items and finds the toggle and fill. It may need to look in children by name or type. A test should open the dialog and check that each instantiated pack item has a filled "Fill" image and a working "Toggle" child. It should also check that progress updates change the fill amount.